When a manager opens the list of team members who could fill an unfilled shift, the list only includes people whose primary job matches one of the shift's jobs. Anyone who holds one of those jobs as a secondary job is left out, even though they are qualified to work it. The list should include every active team member who holds any of the shift's jobs. Each row should show the matching job, and the fill confirmation should receive that same matching job rather than the employee's primary job.

Today the available-employees view model fetches the team and the shift's comma-separated `jobNames`. It keeps active members whose `PrimaryJobName` is in that list, and shows the primary job as the second column. `RowSelected` passes `e.PrimaryJobName` as `employeeJob` to `ManagerFillShiftViewModel`. The team contact record evidently carries only the primary job, so secondary jobs never get a chance to match. The shift's jobs should instead be compared against the jobs each employee actually holds, which `m_service.GetEmployeeJobs` returns by employee ID.

I'll loop over the active members and request each one's held jobs. I'll take the first job name, in the order the service returns them, that appears in the shift's list. If one matches, I add a row with that job in the second column. A per-employee call is more requests than before, but the team record alone doesn't carry the information. If any jobs call fails the `Check`, I return without setting items, in line with how a failed team fetch is already handled; a partial list would be misleading. An employee with no `EmployeeID` would be queried with the default value, which probably just returns nothing useful; that still needs a look.

Since the primary job may no longer be the matching one, `RowSelected` has to pass the displayed job, `row.Columns[1]`. Otherwise the confirmation would name a job the shift doesn't have. Matching remains an exact string comparison against the trimmed shift job names, the same as before.

A test should cover several cases. An employee whose primary job doesn't match but whose secondary job does is listed, with the secondary job in the second column. An employee holding none of the shift's jobs is excluded. Inactive employees stay excluded. Selecting a row passes the matched job through as `employeeJob`. A failing jobs call leaves the list unset.